The pause overlay's four buttons do nothing when clicked. Players can't open or close the settings panel, go back to the main menu, or resume the game. The buttons should carry out the actions their labels describe, so that pausing is no longer a dead end.

In ControllerPause, Start already wires four handlers to the buttons: ConfigPage, CloseConfigPanel, MainMenu and Unpause. Every one of them has an empty body, so clicks are received and ignored. The fix is to give each handler a small body that uses the object references the class already holds. ConfigPage turns ConfigMenu on and PauseMenu off. CloseConfigPanel does the reverse. MainMenu loads the scene named "Main" through SceneManager. Unpause deactivates PauseCanvas. Toggling GameObjects keeps this consistent with how the overlay is already structured, and it avoids adding animation or state logic. The class summary should be updated so it describes what the handlers now do.

There are a few things I still need to confirm. "Main" has to exactly match a scene listed in the build settings. Unpause only hides the canvas, so if something elsewhere sets Time.timeScale to pause the game, I should check whether it also needs restoring here. A quick play-mode test should confirm that each button produces the matching panel visibility or scene load.